On the sales order filter page, the filter clause box is kept only as whatever text comes back with the form on each postback. It should always show exactly the conditions built with Add and emptied with Clear. This matters because the list is filtered by that text, and the same problem affects the other order and price filter pages.

Today Page_Load does nothing with txtFilterClause. The Add branch appends ddlLogic, ddlField, ddlOperator and the quoted value to whatever the box holds at that moment, and btnClear empties it. So across postbacks the accumulated clause is whatever the browser posts back. If the box's value is not posted, or has been changed on the client, the next Add builds on the wrong base and the filter no longer matches what was added. I want the page to own that text. It should live in ViewState["FilterClause"] and be copied into the box at the start of Page_Load, which runs before the toolbar handlers. Add then appends to the stored value and saves it again, and Clear resets both the box and the stored value.

On first load the ViewState entry is null. Convert.ToString turns that into an empty string, so no guard is needed. Putting the restore above the login redirect does no harm. The sibling order and price filter pages follow the same pattern and get the same three edits. A test should check three things: two Adds across postbacks show both clauses, client-side edits to the box do not survive the next postback, and Clear leaves the box empty on the following request.